The VS boss-decide flow in TienlenVSBossDecideManager casts the player's client index to int every time it records or checks a card selection. It should use the client index directly, matching how the index is now typed, so per-player selection tracking and the duplicate-pick error log stay consistent with the rest of the code.

Right now SetSelectCardInfo casts player._clientIndex to int three times: when checking _selectPlayerList for an existing entry, when adding the new TienlenSelectCardInfo, and when building the error message for a second pick by the same player. Elsewhere in the project the client index is probably becoming a plain int, or the dictionary key is being made to match it. Either way these casts become redundant noise. Worse, they could hide a mismatch if the key type and the field type drift apart.

I drop the casts and pass _clientIndex straight through. The behaviour stays the same: one selection per client index, and a repeat pick is logged and ignored. One thing needs a look. The log text now comes from _clientIndex.ToString(). If the field were an enum, that would print a name rather than a number. So I need to confirm the field's type actually changes in the other files. I also need to check other subclasses of TienlenBossDecideManager for the same cast pattern. A test should check that a second selection from the same client index adds nothing, and that the error log still shows the numeric index.